When the K-10 revision is run over a range of months with corrections included, each month's row should contain the correction entered in that same month for that month. Today the rows after the first come out wrong. In a February–March run, March's row leaves out the correction made in March for March, because corrections seem to be tied to the first month of the range. Only single-month runs give the right figures, so multi-month К-10 revisions cannot be trusted whenever corrections exist.

In `FrmReviziqK10`, the report is built month by month. Each month gets a parameter array for `FrmInfoEkran` that holds the `ckbKorekcii.Checked` flag, the current `mesec`, and then `ot`, the start of the range. That last value is probably the month in which a correction must have been made to count. For February it equals `mesec`, so the first month is right. For March it still points at February, so a correction made in March for March is not picked up. That explains why single-month runs look fine and only the later rows of a range go wrong.

The fix is to pass `mesec` in that last slot, so each month looks at corrections made in that same month. The same parameter array is built in three places, one per report variant, and all three need the change. Fixing only one would leave the other choices in the `cbZa` combo still wrong. Runs where `eOt` equals `eDo` behave exactly as before, because there `ot` and `mesec` are the same. I still need to check the method that consumes these parameters to confirm that this slot means the month the correction was made, not some other filter.

The test sets up one employee and a type-99 correction line of 50, dated 2024-03-01. It runs the revision for 02-24 to 03-24 with corrections on and `cbZa` index 1. It then asserts that the 03-2024 row in srevk10.ref shows 1050.00. Before the fix, that row would miss the March correction.